The MainForm handlers and fields have misleading names. The screen-reader preview button runs a method called OnStructuralViewClick. The preview window is held in a field called pageTree. That makes the code hard to follow and easy to wire wrongly. Rename them so each name says what the thing does, with no change in behaviour.

Right now buttonSearch, the screen reader preview button, is wired to OnStructuralViewClick. The real structural view handler on buttonOpen is named OnStructuralViewClick2. ShowPreviewForm stores its WebViewForm in pageTree and closes and clears it under the document2 lock. Other parts of the form also touch pageTree: the file-load path closes it, and the preview refresh navigates it to previewUri. The button-save handlers have similar confusion, since buttonExpandAll calls LoadTemplateLists and buttonCollapseAll calls BuildTemplateLists, even though those methods save reports. SaveReports also takes parameters named a through e.

I'll rename the handlers instead of rewiring the buttons. The wiring is correct; only the names lie. So the preview handler becomes OnPreviewClick, and its retry call inside the same method must change too. OnStructuralViewClick2 takes the freed name OnStructuralViewClick, and the designer subscriptions follow. The field becomes previewForm everywhere it is used. The report savers and the SaveReports parameters get their own descriptive renames. Nothing in the logic changes. A check should confirm that each button still triggers the same behaviour it did before and that the project builds.